The camera throws a null reference exception when it has no target, or when its target has no CameraTargetSetup component. This happens both while switching camera modes and during target setup. Missing targets or missing setups should be tolerated, so the camera keeps working instead of crashing.

Two spots assume the target is fully set up. When the mode changes, the mode-change code compares m_PrevMode with mode and invokes cameraModeChange with target.GetInstanceID(). That call dereferences target even when no target is assigned. InitializeTargetSetup fetches CameraTargetSetup from the target and reads m_TargetConfig.cameraSet.cameraModes without checking anything. Yet a few lines later it already guards with "if( m_TargetConfig != null )". So a missing component is clearly an expected case, but the modes assignment ignores it.

For the event, I pass 0 as the id when target is null, because no object has instance id 0. I prefer that to skipping the event, since listeners still learn that the mode changed. In the setup, I only replace m_cameraModes when the config exists, and keep the current modes otherwise. Initialize then resets mode to 0 as before. If the existing modes array is empty or null, that case probably still needs a look. A test should pin down both things: cycling modes with target null fires the event with id 0, and assigning a target without the component keeps the previous modes without throwing.